The hidden weapon panel, like many other UI views, talks to the message dispatcher using raw numeric IDs such as 100121 for the red-point refresh and 100095 for the shared confirmation popup. These bare numbers say nothing about their meaning, and a typo silently wires a listener to the wrong event. Readers should be able to tell which local message each call uses, and the IDs should be kept consistent across the UI code.

Right now HiddenWeaponPanelView registers and unregisters FRESH_RED_POINT against the literal 100121. When the recast needs confirming, it sends its confirmation parameters with SendMsg on the literal 100095. The guild panels, the activity buttons, the investment button and the left-top controller do the same with 100121, 100095, 100074, 100075 and 100250. Nothing in these calls ties the number to its purpose. Only a nearby comment, if there is one, or the handler's name gives a clue. A mismatch between the AddListener and RemoveListener values would leave a dangling handler and no compile error. I'll swap the literals for named members of LocalMsgType: FRESH_RED_POINT, PUBCONFIRMWINDOWS, BACKLOGIN, BACKSELECTCHAR and SOUL_DISCOUNT. I still need to check that those members hold exactly the old values.

Behaviour must not change. Each constant has to keep its old number, and it has to be a type the dispatcher's integer overloads accept, so the call doesn't land on the string overload. I'm leaving the other numeric IDs alone for now, such as 1000003 for item change, 789, 175 and 17. They seem to belong to different ranges and I'm less sure of their meaning. The Add and Remove pairs in each file have to use the same constant. Comments that still cite 100121, like the one in InvestmentBtnItemData, could be updated later. A test should confirm that each LocalMsgType member equals its former literal, and that a FRESH_RED_POINT broadcast still reaches the hidden weapon panel. It should also confirm that the recast confirmation still opens the popup.